On a PC with a culture like German, the device line sent for a formula writes the volume with a decimal comma, e.g. 1,5. The device expects a decimal point. Formula lines should keep a point whatever the machine's regional settings are, so the device gets the right volume.

Right now ToCmdContent builds the device line with plain string interpolation, and its own comment says Volume uses the current culture. Under de-DE a volume of 1.5 comes out as "1,5", and the device reads that wrong. The fix I'm choosing is to make the whole interpolated string invariant with FormattableString.Invariant. Formatting Volume on its own would also work, but the invariant wrapper covers the code, the name and the integer unit in one place. The unit is an integer, so the culture doesn't affect it anyway. The comment needs updating to match.

The reader side has the same problem. It parses Volume with double.Parse and Weight and Tolerance with decimal.Parse, all using the current culture. Under a comma culture those calls would probably misread point-formatted values, so each one should pass CultureInfo.InvariantCulture. Other places that format or parse numbers still need a look. The test should switch the thread to de-DE, check that the Volume 1.5 line is exactly "" "" 1.5 0, and restore the original culture in a finally block.